The 3D GUI placement helpers place elements in front of the camera. They account for the camera's downward tilt but not for its horizontal turn. When the camera looks left or right, every GUI element still lands straight ahead along the original forward direction, so it drifts off to the side or out of view. All placement helpers should follow the camera's sideways look angle as well as its downward tilt, so the GUI stays in front of the camera wherever it faces.

Each placement helper in GUI3DLib computes a position in the camera's unrotated frame. The x and y come from the width or height percentages and the subgroup sizes, and z is cameraPos.z plus depth. The helper then calls RotateAround on cameraPos about Vector3.right by cameraLookDownAngle. That is the only rotation applied, so the layout tilts with pitch but ignores yaw. The class already uses cameraLookRightAngle, which is what the camera's horizontal turn should map to. I'll confirm where it is declared and set before relying on it.

The fix is to add a second RotateAround in every one of the five helpers, about Vector3.up by cameraLookRightAngle, after the pitch rotation. Order matters here. Pitching around world right first and then yawing around world up matches a camera that yaws and then pitches locally. That is the usual look-right/look-down setup. Reversing the order would pitch around an axis that no longer matches the camera's right once it has turned. One helper has print calls around its rotation, and I'll keep the new rotation between them so the second print shows the final position. RotateAround also rotates the object's orientation, so elements face the camera too. A test should set a nonzero right angle with zero down angle and check that an element sits at the expected angle around the camera at the same distance. It should also check that a combined pitch and yaw lands the element along the camera's actual forward direction.